The crystal defects tool has a way to start regeneration either right away or after a wait, but at its call sites the choice reads only as "delay or not". It does not say why a caller waits. Placement, drag preview and discarding a preview should clearly read as immediate, non-typing triggers, so the timing rule stays understandable as the tool grows.

Right now every caller in this part of the view model passes `delay: false` to `StartGenerate`. That covers setting a site, storing `corePosition` through `OwnFrame`, the throttled drag preview that sets `dragPreview`, and re-running after a shown preview is discarded. The flag names a mechanism, a wait, instead of the situation that calls for it. A wait is probably only wanted to debounce edits typed into fields, so naming the argument after its source tells a reader which callers should wait.

I rename the parameter on `StartGenerate` to `fromTyping` and update each call here to `fromTyping: false`. The behaviour stays the same: these calls start at once, as before. Because the arguments are named here, any caller I miss that names the argument fails to compile, though one that passes it by position would still compile. The other partial files, including the new one holding entries and the static block, still need a look for `StartGenerate` calls. A test should confirm that placing, dragging and discarding still regenerate without waiting, and that typed edits are still debounced.